Calling Equals on a TeclaTecladoTO with null or with an object of another type throws instead of returning false. This breaks collection lookups and comparisons that pass arbitrary objects. Equals should return false for such arguments and keep comparing real keyboard keys as before.

Right now TeclaTecladoTO.Equals casts obj straight to TeclaTecladoTO and then reads CodTeclado, LayerTeclado and Tecla from it. A null argument passes the cast but fails on the first member access with a NullReferenceException. An argument of another type fails at the cast with an InvalidCastException. The Equals contract expects false in both cases, and code like Contains or IndexOf on mixed lists, or a simple x.Equals(null), should not blow up.

I'll switch to an `as` cast and make a null check the first condition, so short-circuiting stops before any field is read. A type check like GetType() would also work, but `as` is the least invasive change and keeps the existing comparison of the three fields untouched. The MGV7 copy of this class has the same Equals and needs the same fix. Tests should check that Equals(null) and Equals with some other object return false, and that two instances with matching CodTeclado, LayerTeclado and Tecla are still equal.